The bug reporters turn their Salesforce request and response objects into JSON and back through reflection at runtime. That breaks in trimmed or ahead-of-time builds. Serialization should work in those builds too, and each JSON key should stay exactly as its property is spelled.

This file holds the Salesforce types: the send-case and attach-report arguments, their results, and Token, whose properties such as issued_at are already spelled the way the wire expects. Today nothing here gives System.Text.Json compile-time metadata, so every Serialize or Deserialize call probably falls back to reflection. Reflection is what trimming and AOT cannot rely on. I'll declare one internal sealed partial JsonSerializerContext in this namespace and mark it JsonSerializable for all five types. Both reporters can then share it.

I'm not adding a naming policy. The property names already match the keys, and a snake-case or camel-case policy would rename them. So the context keeps default naming. Each reporter's JSON calls still need updating to pass the context's type info instead of plain generics. If any call is left on the reflection path, the problem remains.

A test should round-trip each of the five types through the context. It should check that keys like issued_at come out unchanged and that responses deserialize into populated objects.